The handshake message types ModeHello and ModeReply are written out longhand, with hand-coded constructors, init properties and Deconstruct methods. This hides that they are simple data carriers and invites drift whenever a field is added. They should read as plain positional records, with the same field names, order and behaviour callers rely on, and the same IBroadcast marker.

ModeHello and ModeReply are readonly record structs that implement IBroadcast. Each spells out by hand everything a positional record generates: a constructor taking each field in order, public get/init properties with the same names, and a Deconstruct method in that same order. ModeHello carries parallel arrays (ModeIds, NetworkVersions). ModeReply carries ModeId, NetworkVersion, Accepted and Message. None of the hand-written members adds validation or custom logic, so the long form only costs readability. It also risks the constructor, properties and Deconstruct drifting apart when a field changes.

I'll switch both to the positional form. For a readonly record struct, that produces the same public constructor, init-only properties and Deconstruct with identical names and order. Constructor calls, object initializers, `with` expressions and deconstruction at call sites should keep compiling. Equality is still the synthesized record equality either way, so array fields still compare by reference. Serializers that read the properties by name should see no difference, though any reflection-based writer or reader for these messages probably deserves a quick look. The payload-less message further down stays as it is. A test should round-trip a ModeHello and a ModeReply through construction, deconstruction and the broadcast writer/reader to confirm field order and values are preserved.